The SIGTERM test for the repeating agent builds its own dotnet launch of the agent, separate from how the other tests start programs of the build. Starting a program should be done one shared way, so the agent is launched like the other programs.

Today RepeatingAgentEndsOnSigtermAndUnsubscribes creates its own ProcessStartInfo for dotnet with EAAgent.dll from AppContext.BaseDirectory plus its arguments. It sets no working directory, redirects nothing, and has no environment hook. Meanwhile the RunProgram helper in the command tests already builds the same kind of start info, with a working folder, redirected stdout and stderr, and environment additions. But RunProgram always waits for the program to end and returns a Result, and this test needs a running Process that it can signal and watch. So I can't just call RunProgram.

I'll split RunProgram. A new internal StartProgram builds the start info and returns the started Process. RunProgram becomes a thin wrapper that reads output and waits, so its behaviour stays as it is. The SIGTERM test then calls StartProgram with AppContext.BaseDirectory as the folder and null env. This changes two things for the agent here: it now runs in that folder, and its output is redirected. The doc comment says the caller reads the output, so I still need to check that this test drains or disposes the streams and does not stall on a full pipe. The test should still show that the agent subscribes, ends on SIGTERM, and removes its subscription.